The translator classes compare the column's data type against bare integer literals such as 5 or 14. Readers have to already know which type each number stands for, and the same numbers are repeated across several translators. Each of these checks should name the type it means, for example decimal, tinyint, date or real. Behaviour must stay exactly the same. This matters because the protocol's type codes already have names somewhere else in the project, and the translators should read the same way and agree with them.

In this translator, `getScale` tests `(sbyte)this.dataType == 5` and returns `fraction` unless it is 32767, in which case it returns 0. The display-size switch maps 1, 2, 3, 4, 6 and 7 to the string length of the matching Java maximum value. Code 5 breaks out of the switch, and any other code returns `logicalLength`. The comments help a little, but the numbers themselves say nothing, and the factory, the date/time translator and `RealTranslator` repeat the same literals.

The protocol's `DataType` type in `dramevel.db.comunication.protocol` already holds named type codes. I'll alias it with a `using` and replace each literal with the constant for its code: 1 becomes `TypeCode_TINYINT`, 2 `TypeCode_SMALLINT`, 3 `TypeCode_INT`, 4 `TypeCode_BIGINT`, 5 `TypeCode_DECIMAL`, 6 `TypeCode_REAL` and 7 `TypeCode_DOUBLE`. I could add private constants in each translator, but that would only duplicate the list in more places. Reusing the protocol's definitions keeps a single source of truth.

To stay valid as `case` labels, these must be compile-time constants whose type compares cleanly with the `(sbyte)` cast, and each constant's value must equal the literal it replaces. I still need to check both points against `DataType`. The `default` branch, the 32767 scale rule and the order of the switch all stay as they are. The other translators need the same treatment, including the string, binary and date/time codes in the factory. Nothing new needs testing because behaviour is unchanged. Existing tests for scale and display size across each numeric type, plus decimal with fraction 32767, should still pass, and a quick check that each named constant equals its old number would guard against a wrong mapping.